The menu text tests cover the title screen, the field menu and the shopkeeper's shop, but nothing checks the mass combat's preparation menu. That screen lists the party's formations and tactics by name. If its text lookups were wrong, the screen could show blank or mismatched labels and no test would catch it. Coverage should reach that screen and confirm three things: it opens from the game's normal path, each formation and tactic slot shows its own name, and those names match what the party currently holds.

The menu text test class walks the game along a job's path and reads back what each screen shows through Shown, keyed by menu text ids such as mtxt_cmd_n_003. Every test is wrapped in a try/finally that calls MenuTests.BackToTitle, so a failure in one test does not leave later tests somewhere in the middle of the game. No test reaches the mass combat's preparation menu yet, so the COM_FO and COM_TA sheets are never checked against a real screen. I'll add one more test in the same style and extend the class summary to name the new screen.

To get there, the test starts a new game and leaves the start map by its exit. It asserts that _hero_map_id equals BgMap.GetFloorIndex("m03out"), so a wrong route fails clearly at that point and not later as a puzzling menu mismatch. It then moves three cells right and one down to reach the mass combat's NPC, talks to it, and asserts that Open() returns MENU_ID.COMBAT_READY. The input counts are guesses I'll tune by running the test, and the map assertion is what keeps them honest.

On that screen I want to pin down two things. First, the literal names: "Line" and "Square" for the two formations, and "Advance", "Fall Back", "Hold Fast", "All-Out Attack" and "Retreat" for the five tactics. Second, that each slot's text comes from the party's own data. The first formation slot should equal MenuListText.GetText on COM_FO at _combat_form1 + 1, and each of the five tactic slots should equal GetText on COM_TA at _combat_ope1[i] + 1. The +1 reflects the sheet ids starting at 1 while the party's values start at 0. Checking both ways catches a wrong table and also catches a screen that shows fixed text and ignores the party.